The test helper that calls the private InstallPayload method by reflection catches TargetInvocationException and rethrows its inner exception by hand. That loses the original stack trace and adds boilerplate. Tests should see the real exception directly, and the helper should explain why it doesn't go through Main.

Today the Install helper in InstallPayloadTests looks up Program.InstallPayload with NonPublic and Static binding flags and invokes it inside a try/catch. When the target throws, reflection wraps the error in TargetInvocationException, and the helper rethrows ex.InnerException. That unwraps the type, so assertions on the specific exception still pass. But "throw ex.InnerException!" resets the stack trace, so a failing test points at the helper rather than at the install code. Keeping the try/catch and rethrowing through ExceptionDispatchInfo would fix the trace, but it keeps the extra ceremony.

I'll use the Invoke overload that takes BindingFlags.DoNotWrapExceptions. The runtime then lets the original exception propagate untouched, and the helper collapses to a single expression. I'll also add a comment saying the tests enter at InstallPayload because Main uses WPF's MessageBox and reads its own process path. The existing tests that expect particular exception types should keep passing unchanged, and their failures should now show the real throw site.